Two ArraySegment helpers give wrong results. Copying from an offset inside a segment can take elements past the segment's end. The suffix check only matches when both segments have equal length, and then compares from the start rather than the end. Both should respect segment boundaries.

The copy helper sizes its result as Math.Min(segment.Count, count) but starts reading at segment.Offset + offsetInSegment. Take the comment's own example, offset 4, offsetInSegment 2, count 3, with a segment of Count 4. It copies elements 6, 7 and 8, but element 8 lies outside the segment, which covers backing elements 4 to 7. The number of elements available is segment.Count - offsetInSegment, so the length should be the smaller of that and count. I still need to confirm that offsetInSegment is checked against segment.Count earlier in the method. If it is not, the length could go negative.

The suffix comparison rejects any other whose Count differs from segment.Count, and it compares from segment.Offset. So it only works as a whole-segment equality test. It should reject only when other is longer, and compare against the last other.Count elements, starting at segment.Offset + segment.Count - other.Count. Tests should cover a copy clipped at the segment end, a true suffix that is shorter than the segment, and a non-suffix that matches the segment's start.